When the user panel page is driven in-process, the way the new web tests build a request and hand it to the page, the database name and connection string probably stop resolving mid-process. The page should then find its database as it does under the web host.

Today DbName() asks ConfigurationManager.AppSettings for "DbName" on every call, and StreamContext looks up ConfigurationManager.ConnectionStrings each time it is constructed. My working theory is that once the page is processing a request, with an HttpContext and HttpRequest in play, what ConfigurationManager hands back can differ from what the process saw at start. That would leave DbName empty or the connection lookup failing. I still need to confirm that is the cause.

If it is, I will read each collection once, into a static field in ZZGeneral and in StreamContext, and serve every later lookup from that. Rewiring configuration in the test harness would only hide the problem for tests, so I prefer this. Two edge cases remain. Settings edited while the process runs will no longer be seen. And if the type is first initialised during a request, the snapshot may be taken in the very state I am trying to avoid, so I should check when these types are first touched.

The tests should pin down that a full open-and-browse cycle through UID08028BUI reaches the database and renders the expected lines.